Event dispatch never hands back control while handlers keep posting new events. A handler that enqueues a follow-up event gets it processed in the same dispatch pass, so one pass can run forever. Each dispatch should deliver only the events already queued when it begins. Later events wait for the next pass.

Right now DispatchEvent loops with while(true). It takes the lock, returns when m_csQueue is empty, and otherwise dequeues one HySEventObject and passes it to the controller found in m_csControllerTbl for its destination. A callback that enqueues another event therefore keeps the loop alive. With a controller that answers every event by sending one back, the loop never ends, and whoever calls DispatchEvent never gets control back to do its own periodic work. The fix is to snapshot m_csQueue.Count under the lock and then dequeue exactly that many. Anything enqueued during delivery is left for the following call.

I still take the lock on each dequeue, because other threads may be enqueueing. Dequeueing can't fail partway, since only this method removes items. The doc comment needs rewording to match. A test should enqueue an event whose handler posts another. It should then check that one DispatchEvent call delivers only the first event and that the next call delivers the second.